The master-table forms set up their large buttons and their Find button by passing bare integers to StandardUIMaster.SetLargeBtnByDefaultProperties and SetHorizonBtn: 0 for New, 19 for Edit, 20 for Refresh, 1 for Find, and so on. The comment next to these calls admits the second argument is just a "slot". Someone reading or editing a form cannot tell which button gets which look without opening the helper, and a typo silently gives a button the wrong text. The button codes should be named at every call site, so the intent is readable and a wrong code is easy to spot.

In this form's setup routine, each large button (btnNew, btnEdit, btnExit, btnSave, btnDel, btnCancel, btnPrint, btnRefresh) goes through StandardUIMaster.SetLargeBtnByDefaultProperties with an integer code. btnFind goes through SetHorizonBtn with 1. The helper switches on that integer to choose the button text: 0 New, 1 Save, 2 Delete, 3 Cancel, 4 Exit, 5 Print, 19 Edit, 20 Refresh, 21 Portal. SetHorizonBtn sets "Find" when the code is 1. The numbers carry all the meaning and are visible only inside the helper. The gaps in the numbering (nothing between 5 and 19) make guessing risky.

RAStandardUI already declares btnLEnum with named members for 0 through 5, 19 and 20, and btnSEnum with btnOK = 1. So I replace each literal here with the matching member cast to int, and add a using for SolvoRio.StdRef.RAStandardUI so the names resolve. There is also a Buttons enum and a CustomImageButton enum with overlapping values, and some forms use those. I stick with btnLEnum because it covers every large-button code this form uses in one type and is documented as the code set for these two helpers. The helper signatures stay int, so callers that use the other enums keep compiling. I am not making the parameter strongly typed: that would force every form to change at once.

Each mapping has to stay value-for-value: btnNew 0, btnSave 1, btnDel 2, btnCancel 3, btnExit 4, btnPrint 5, btnEdit 19, btnRefresh 20, btnOK 1. Otherwise a button's text changes. Code 21 (Portal) has no member yet, and other forms pass 21 for btnDownWs. So btnLEnum gains btnPortal = 21, and those forms switch to it. In the helper, I change the switch to cast to btnLEnum and use the member names as case labels, and I compare SetHorizonBtn's check against btnSEnum.btnOK. Unknown codes still fall through the switch and leave the text untouched, as before.

A test should call SetLargeBtnByDefaultProperties with each btnLEnum member and check the resulting text: New, Save, Delete, Cancel, Exit, Print, Edit, Refresh and Portal. It should also check that SetHorizonBtn with btnSEnum.btnOK yields "Find". Opening this form should show the same captions as it does now.